The weld-marking code in the DrawWeldsInDWG project is cluttered with redundant parentheses around whole expressions, such as assignments like `sizeB = (sizeA);`, `fld_w1.Mark = ("");` and string concatenations wrapped in an extra pair of brackets. There is also a variable that is declared on one line and assigned on the next for no reason. This noise makes the mark- and dimension-building logic harder to read and review, and it trips style analyzers. The code should be tidied so that it reads cleanly, with exactly the same behaviour for every weld type and setting combination.

The method that builds weld marks assigns `markA`, `markB`, `sizeA` and `sizeB` depending on the weld types above and below the line. It optionally appends the length (`"-" + weld.LengthAbove`) and the reference text in parentheses, then copies the results into `fld_w1.Mark`, `fld_w2.Mark` and `fld_w3.Mark`, blanking some of them for butt or default welds. Many of these right-hand sides are wrapped in a redundant outer pair of parentheses. Further down, the dimension switch does the same with `(mark + size)` and `("Kf" + size)`. `lineDir` is declared and then assigned from `fld_w1.DirOut` on the following line. None of this is a bug. It is noise that makes a dense, branchy method harder to scan, and analyzers flag it.

I want to remove only the outermost parentheses, the ones that enclose an entire right-hand side. Parentheses that actually group something must stay, for example `(weld.SizeAbove + weld.SizeBelow).ToString()` and the `!(settings.Length && (weld.LengthAbove > 0))` conditions. The same goes for the `" ("` and `")"` string literals, which are part of the output text. String concatenation is left-associative, so `markA + "-" + weld.LengthAbove.ToString()` yields the same string with or without the enclosing brackets. For `lineDir`, I merge the declaration and the initial assignment into one statement. The later fallback to `fld_w2.DirOut` when it is null still reassigns it, so the variable stays mutable and keeps the type `Vector`.

I'm doing the same pass in the neighbouring geometry helpers so the style stays consistent. That covers dropping `(Math.PI)` brackets and `!(VectorRules(...))` double brackets, inlining a one-shot `angle` local, and removing an unused `space` local elsewhere. I considered a broader refactor of the mark logic, but mixing it with a pure style cleanup would make review harder and could hide a behavioural change. I keep this purely mechanical.

Because the edit should change no behaviour, a test should pin down the existing output. Useful cases are a K-type and an X-type weld with combined sizes, lengths above and below both zero and positive with `settings.Length` toggled, and non-empty reference text with `settings.TextRef` on. A butt weld and a default weld should confirm that the marks are blanked as before. For each, the resulting `Mark` strings and the dimension text for switch cases 1 and 2 should match character for character, including the `"Kf"` prefix and the `" (ref)"` suffix.